Graphic objects of the plain point type are not written out as ESRI point geometry. Only markers and text reach the point branch, so ordinary point features, such as those created with the default point type, produce no point geometry on export. They should be written like markers.

Today the first Case in the ESRI geometry select lists enumMarker twice and then enumText. POINT never appears, so a POINT graphic object skips GetByteArrayFromPoint and falls through the Select. What it returns then depends on code after the Select, which I still need to check, but it is not point geometry. The duplicate is clearly a slip, since the comment says text and symbols are written as points from their first vertex. The default graphic object type for a point feature is POINT, so ordinary point features are the ones affected.

The smallest fix is to replace the duplicated enumMarker with POINT. I could use a range from POINT to enumText, as the WKB module does, but listing the three types keeps this module's style. The edge case also repeats UsekObjekt. That is harmless, but it probably means other edge types in that block are missing too, so I will note it for a look. A test should build a POINT object with one vertex and check that it gives the same bytes as a marker at that vertex.